The guild reply records in the protocol reference two TipoDatosGremio members, Limites and FichaGremio, that no longer match the enum's names, which are now LimitesRetirada and Ficha. Because of this the protocol code does not build. Each reply should carry the tag under its current name. The files should also drop the using directives for namespaces they no longer use, so the Reglas protocol stays tidy.

Right now DatosLimitesGremio passes TipoDatosGremio.Limites to the DatosGremio base. In the other file, DatosFichaGremio passes TipoDatosGremio.FichaGremio. Both tags have been renamed in the enum, to LimitesRetirada and Ficha, so these constructors point at members that are probably gone. The fix is to rename the arguments. I'm not adding aliases to the enum, because that would leave two names for one discriminator. The other records, Rangos and Existencias, already use the right tags, so I leave them alone.

The file also imports Configuracion, Datos, Datos.GremiosPropiedad, Galders and Mundo.Instanciado, and none of them are used here. I'm removing them along with the Datos imports in the sibling file, so the protocol layer does not seem to depend on data-layer namespaces. I still need to check that nothing else in these files needed those namespaces. A test should check that each reply record reports the expected TipoDatosGremio, with Limites mapping to LimitesRetirada and Ficha to Ficha. If the tag is serialized, it should also check that the value survives a round trip through the protocol.